The mail filter for messages with a reply notification set ("watch for reply") does not reliably pick out sent messages that are waiting for an answer. It should match exactly the messages the user marked to watch for a reply, so the view can be trusted.

When the mail list is asked for MailQueryFlag.HasReplyNotificationSet, the switch builds an ItemFlagsQuery on ItemFlags.HasReplyNotificationSet. The storage layer now has a MailFlags bit, ExpectsReply, whose comment calls it the bit behind ItemFlags.WatchForReply. So the watch-for-reply state the storage keeps is expressed through ItemFlags.WatchForReply. The filter is keyed on a different item flag and probably misses those messages. The fix is to build the ItemFlagsQuery on ItemFlags.WatchForReply. I keep the public MailQueryFlag name so callers and saved filters need no change. I don't want to redefine the old item flag's value, because that could quietly change what other users of it mean.

The Flagged, Unread, Snoozed and default (throwing) cases stay as they are. I still need to check where else ItemFlags.HasReplyNotificationSet is read or set. I also need to confirm that WatchForReply maps to the ExpectsReply bit in the item-to-mail flag translation. A test should show that a sent message marked watch-for-reply shows up under this filter. It should also show that an unmarked message does not, and that the other filters return what they did before.